In the tutorial's "Fire" step the player can shoot the placed turret in any direction. Any activation by TeamTwo counts as firing, so a wasted shot away from the enemy ship still fires. That shot should be held back and a "Aim at the enemy ship!" message shown over the turret, so the step teaches aiming.

Right now the Fire step shows the reticule when it starts. It then waits on OnActivateAnyTower for TeamTwo and moves on, hiding the reticule. Nothing checks direction. A shot at a wide angle still goes off, and the tutorial moves to "Hit" or stalls while the player wonders what went wrong. The project already has AddAimEnforcementComponent, which takes an aim error message, an angle and a target position. So I'll attach it to the step rather than write a new check inside the reaction. I'll set the angle to 45 degrees, point the target at enemySpot, and take the message from Content("TutorialAimError").

The component needs a game object to act on. The turret is only known through the tutorial's registry. I'll add a small TutorialRegistryObject, an IGameObject that resolves entityId through the parent TutorialComponent's Registry, and register it on the step under the Turret id. AddComponent fires on onStateStart, alongside ShowReticule. The test should fire the turret along (1,1). After 30 frames it should check that the ability is not on cooldown, that the step is still Fire, and that an active TextMeshPro reads the aim message. Then a proper aimed shot still has to reach Hit.